In the vaccine liquid script, the field `numObj` holds the objective's target value. It is then counted down or up as results come in, and its absolute value is shown in the result text. The name does not say this, so the counting logic is hard to follow. The field should get a name that says what it holds, with no change in behaviour.

Right now `numObj` is seeded from `LevelManager.lm.resultTarget[objetivoAtual - 1]` and written into `resultText`. It decides the step `dist`: a fixed 10.4 when it is 10 or less, otherwise 104 divided by the same target. It also sets the width of `mark` as `dist` times itself. Later it goes down by one when `signal` is positive and up by one otherwise, and the text shows `Mathf.Abs` of it. So it is not a count of objects. It is the part of the target still left, and it can go below zero, which is why the absolute value is displayed. I'm calling it `remainingTarget` so the decrement, the sign handling and the width math read naturally. I thought about also making the `else` branch of `dist` use the local value instead of indexing `resultTarget` again, but that would be a logic change. I'm keeping this a pure rename.

The field is private, so every use is in this file. I'm replacing each reference and leaving the arithmetic, the comparisons and the `Mathf.Abs` display alone. `resCurrent` and `quant` stay as they are. Other scripts are getting similar clarity renames in the same sweep (`scene` to `level`, `GetSelected` to `SetSelected`, `UpdateStarts` to `UpdateStars`), but none of them touch this field. A test only needs to confirm unchanged behaviour: the same initial text and `mark` width for targets on each side of 10, and the same displayed values after positive and negative signals, including when the count passes zero.